When a level loads, the line-up's heroes are never loaded. As a result the battle HUD's hero list has no heroes to offer for the towers. Loading a level should load the line-up's heroes the same way a restart does, and it should finish loading all of them before the level starts.

Right now the load coroutine sets up the level, runs BeginLoadMarkAssets for the marks of a new scene and calls PreLoadMonsters. Then it goes straight to LoadSoundFile and StartLevel. Nothing calls PreLoadInHeros on this path, so the heroes of LevelTowerHero.heroList are not loaded, and the HUD list that builds one slot per hero has nothing to show. I'll call level.PreLoadInHeros(true) after PreLoadMonsters, with force set the way a restart sets it. A PvP level loads one hero of each side per call, so a single call is not enough. I'll loop and yield a frame until the call returns true. Because the load already runs as a coroutine, yielding keeps the frame responsive. I also need to update the summary comment to mention the heroes.

For tests, the battle test should stop calling the manager's steps by hand. Instead it should run FastLoad on the battle manager and step frames until IsLoading() turns false, so the hero path is exercised. That probably needs Main.levelManager set beforehand and cleared again on dispose. The level table also needs a soundID2 entry so LoadSoundFile has something to read. The test should then check that a line-up hero appears on the HUD and can be sent to a tower.